Several game setups (the Forty Thieves family, Aces Up, Golf, Kings, Queen of Italy and Blondes and Brunettes) pass values into rule fields, layout helpers, deal placement and selection calls using constants whose names describe a tableau layout option. These names have nothing to do with what the arguments mean: a tableau count, a card count, a location code or a selection rule. Anyone reading or tuning these games is misled about what each argument controls. The code should state each value for what it actually is, and every game must play and lay out exactly as it does today.

Across these setup and selection routines, layout-option constants stand in for unrelated values. In the Forty Thieves setup, a local named dropRule is filled with GLOS_UP_DOWN_ANY_SUIT or GLOS_UP_DOWN_SAME_SUIT and passed as the last argument of StdSetNTableausPosition. A second local, dropRule2, starts as GLOS_UP_ALTERNATE_COLOUR, is set to 8 for Forty And Eight, and becomes the first argument. Going by that 8, and by the index-9 comment on ten tableaus, dropRule2 is the number of tableaus and dropRule is a per-tableau card allowance. The names say "drop rule" and the values say "layout option", so a reader learns nothing correct from either.

The same pattern appears elsewhere. GLOS_UP_ALTERNATE_COLOUR is used as a location code in deal.Place and in StdSelectionPickupOrDrop and StdSelectionDrop, sitting beside the literal location codes 200 and 500. GLOS_DOWN_SAME_COLOUR is passed as a foundation or tableau size. GLOS_UP_ANY_SUIT is used as a SetAttrs count in Queen of Italy and as Aces Up's tableau drop rule. NUM_GLOS is used as a tableau space rule, and GLOS_DOWN_IN_SUIT and GLOS_DOWN_ALTERNATE_COLOUR are used as foundation rules, a reserve size and a reserve start count. The code works because the numbers happen to line up. It reads as if the layout enum drives game rules, and changing that enum would silently break these games.

My plan is to replace every one of these with what it means. Location arguments become GP_FOUNDATION. Selection rules become the matching GS_ names: GS_FOUNDATION_UP, GS_FOUNDATION_ANY_UP, GS_FOUNDATION_ALTERNATE_UP, GS_MUST_BE_EMPTY and GS_SPACE_NOT_FILLED. Counts become plain numbers, matching how the surrounding calls already write 52, 104, 20 and 8. The locals become cardsPerTableau and numTableaus, and I keep the comment that the first one stays null for unlisted games, so it can still reach StdSetNTableausPosition as null. I could add new named constants for the counts, but the neighbouring calls use bare numbers and these values are specific to one game each, so literals are the more consistent choice.

The critical point is keeping behaviour identical. Before editing, I need to confirm that each replacement has the same numeric value as the constant it replaces. I expect 17, 18, 10, 13, 15, 12 and 11 to match the GLOS values they displace. I also need to check that GP_FOUNDATION, and each GS_ name I pick, equals the value being used today. If any value differs, the edit changes gameplay. I would then stop and look more closely rather than carry it through. Queen of Italy and Blondes and Brunettes share setup and deal code, and Blondes and Brunettes also uses the foundation code in its waste-start placement, so both branches need checking.

I am only touching values. Which tableau positions get read (indices 0 and 9), the Forty And Eight offsets and every control path stay as they are. The Forty Thieves foundation rule, Aces Up's tableau drop rule, Kings' and Queen of Italy's foundation rules and Queen of Italy's space rule are the likeliest places for a mistake, because their new GS_ names read differently from the old constants. Those are the ones to check most carefully.

A test should pin down, for each affected game, the setup result before and after this work. That covers tableau count and per-tableau capacity (ten tableaus for the Forty Thieves variants and eight for Forty And Eight), foundation capacities, reserve size, and the selection rule values stored in selPickup and selDrop. It should also cover deal placement, including that the last card in Golf and Blondes and Brunettes goes to the foundation location, and that selection calls still route to the foundation.